In the FRAP experiment panel, pressing play does not run anything. The checked image sets get marked as done, but no analysis starts, no results reach the batch tree, and the play button never becomes usable again. Looking up, removing or adding entries in the experiment list also fails, because the list entries carry FRAP analysis controls and the code expects patterning controls. The wanted behaviour: each checked set is analysed in the background, its tree node updates when it finishes, stop cancels the work, and play comes back once every started set has ended.

Today the play loop walks the checked entries, sets the tree node's selected image index and records doneAnalysis[index] = true, and nothing more. No work is ever started. On top of that, getNodeNumber, removeItemFromExperiments and updateCheckedListbox_Add all treat item.Tag as a PatterningUserControl. The FRAP importer fills loadedAnalysis with FRAP_Analysis_UserControl instances, so those casts throw as soon as they meet a real entry. The doc comment on getNodeNumber already says that a Tag of another type makes the cast throw, so I only need to change the type it names to match.

For the missing work I follow the pattern the loop already suggests. The class already holds problems, tasks, uiScheduler and cancelToken. For each checked index I start a task that calls problems[index].doAnalysis(uiScheduler, cancelToken) and add it to tasks. I chain actualizeTreeView_Done onto that task on the UI scheduler, so tree changes happen on the UI thread. That continuation takes cancelToken, so a set that is stopped does not get marked as finished in the tree. Setting doneAnalysis after queuing stays as it is, so a rebuilt list leaves queued sets unchecked.

Play needs its own handling. I use Task.Factory.ContinueWhenAll over tasks.ToArray() on uiScheduler with CancellationToken.None, so the button is enabled again even after a stop. I only do this when tasks.Count > 0, because ContinueWhenAll throws on an empty array. I still need to check two things. First, that play_button is disabled earlier in this handler. Second, that index is a fresh local on each iteration, so each closure captures its own set and not the last one.

A test should check four things. Running two checked sets calls doAnalysis once for each and updates both tree nodes. Cancelling part-way still re-enables play. Pressing play with nothing checked throws nothing. Adding and removing FRAP controls in the list works without an invalid cast.